Two problems with entering and reporting reader command data. A byte list typed in the ordinary "1, 2, 3" form is rejected, because the space after each comma is treated as an extra empty value. Optional byte-list parameters that are left blank also fail instead of being left out. Separately, when a reader reports both an error code and an error description, only the description reaches the user. Both values should appear.

The byte-list parser takes one token per pass. It finds the first space or comma with IndexOfAny, cuts there, and carries the rest forward with param.Substring(pos + 1). With "1, 2" the rest becomes " 2", so the next pass finds the space at position 0, yields an empty token, and the length check rejects the whole field. I could collapse every separator run, but then "1,,2" and trailing commas would be quietly accepted. I would rather keep those failing. So I'll use TrimStart(' ') on the remainder: spaces after a separator are absorbed, while a doubled comma still produces an empty token. The byte-parsing loops in the other files have the same split and should get the same trim. Separately, when rpInfo.IsOptional is set and the trimmed text is empty, I'll skip the parameter with continue so it is left out instead of rejected.

In the error-reporting branch, s is assigned twice with =, so the description overwrites the code. Switching both to += keeps both lines. That assumes s starts from something sensible here, which still needs a look. Tests should pin down that "1, 2" parses, "1,,2" and a trailing comma fail, a blank optional list is skipped, and both error lines appear.